The Twitch chat integration still connects to Twitch IRC over the old unencrypted connection. Twitch expects clients to use a TLS connection, and the plain-text one can't be relied on to keep working, so chat commands and viewer interaction could stop without warning. The chat connection should be made over TLS to Twitch's current chat endpoint. Login, receiving messages and sending messages should behave exactly as they do now. The game must stay responsive while it waits for chat traffic. A dropped connection should still be detected and handled as a disconnect, as it is today.

Right now the manager opens a TcpClient to the legacy IRC host on the plain-text port and wraps the raw NetworkStream directly in the StreamReader and StreamWriter used for PASS/NICK and later traffic. The listen coroutine polls m_networkStream.DataAvailable each frame and only then calls a synchronous Read, so it never blocks the main thread. To move to TLS I point the client at the current chat host on its TLS port. I wrap m_networkStream in an SslStream kept in a new m_sslStream field, authenticate against that hostname, and build the reader and writer on the encrypted stream instead.

The polling is the tricky part. DataAvailable describes raw ciphertext on the socket, not decrypted bytes the SslStream can hand back. The SslStream may already hold a decrypted record in its buffer while the socket shows nothing, so the coroutine would stall. Or the socket may hold only part of a record, so a synchronous Read would block the frame. Keeping DataAvailable as the gate and swapping in m_sslStream.Read therefore doesn't work. Instead I keep one outstanding ReadAsync task and check IsCompleted each frame. When it completes I take the result, clear the task so the next pass starts a fresh read, and keep the existing handling where a count of zero or less calls Disconnect. The ??= form needs C# 8, which I should confirm the project's compiler accepts.

Some edge cases still need a look. If the read task faults, .Result throws inside the coroutine, and I should decide whether that ends up as a clean disconnect. Disconnect probably needs to dispose and null m_sslStream along with the other streams. AuthenticateAsClient blocks during the handshake and throws on failure, so Connect's existing error path has to cover it. A test should pin down a normal login, several messages arriving in one read, a remote close going through Disconnect, and a disconnect while a read is still pending.